The hero head builder only builds head texture names. Callers such as the character creation screen and the HUD also need it to report how many body and head variants exist, to step the head forward and back with wraparound like the body already does, and to give the avatar texture name for the current character. Those callers currently have nothing to call.

At present HeroHeadBuilder holds head part lists keyed by gender and race and has BuildHeadName, which joins gender, race and an index into a "_head" texture name. It cannot say how many variants there are, cannot cycle the head index, and has no avatar lookup. CharacterInfo's NextBody and PreviousBody already cycle the body index from 0 to 4, so I am fixing the count at five in one private constant and using it for both the body and head counts. Counting the entries in the m_Head lists is another option, but the body cycling code already assumes five, and the two should match.

NextHead adds one modulo the count. PreviousHead adds count minus one before taking the modulo, so index 0 wraps to 4 and never goes negative. The avatar name is BuildHeadName with the character's current gender and race. Some callers use the names getAvaTexturePath and ibq, so each becomes a one-line forward to GetAvatarName. Tests should check the wrap at 0 and at 4 in both directions, and that the avatar name matches BuildHeadName for the same character.